The plugin test form opens the iDesk.mdb database at a fixed location under a Spanish "Archivos de programa" install folder. On any machine where the application is installed elsewhere, or in a different language's Program Files, both processing an order and opening the plugin configuration fail to reach the database. The form should find the database in the Data folder of the running application, wherever that is installed.

Both the order-processing handler and the configuration handler build an AccessDatabase from an identical literal connection string. Its Data Source is hard-coded to C:\Archivos de programa\Fenvavik\ImageDesk Pelrerix\Data\iDesk.mdb. Because the C# literal uses four backslashes, the resulting path also contains doubled separators. So the form works only on an install that matches that exact folder. ProcessOrder and Config then receive a database object pointing at a file that may not exist. The error surfaces in the catch blocks rather than as a clear wrong-path message.

The database belongs to the host application, not to the plugin assembly. So I base the path on Application.StartupPath rather than on the assembly location that the configuration form now uses for its own file. StartupPath has no trailing separator, so I append "\Data\iDesk.mdb" with one backslash per separator. The Jet provider and User ID parts stay as they are. Both handlers have to change the same way, or one would still point at the old folder. I keep the two copies in sync rather than refactoring. A test should run the form from a folder other than the old one, with a Data\iDesk.mdb beside it. It should then confirm that both ProcessOrder and Config open that file.